Two helpers in the intraoral capture code are hard to read because their local variables have generic names. The method that turns a resolution string into a scaled pixel size, and GetSensorNames, which returns the list of connected sensors, use names that say nothing about what the values hold. Their comments repeat those names, so they do not explain much either. I want both methods easier to follow and review, with names and comments that describe the data. Behaviour must stay exactly the same, including the fallback values and the logging.

The resolution method starts from a fallback of 0.018. It splits the input on backslash and parses the first piece with the invariant culture. If that fails, it parses again after replacing ',' with '.'. If both attempts fail, it restores 0.018, because a failed TryParse leaves its out value at 0. A null input throws in Split, and the catch block logs it while the variable still holds 0.018. The result is always multiplied by 1000. GetSensorNames starts with an empty list and calls GetSensorList. It wraps the array only when it is non-null and non-empty, then logs each entry. Nothing here is broken. The trouble is that num, array, list and current hide what the code is about, and the comments inherit those names.

I'll rename num to pixelSize and the split result to parts. In GetSensorNames I'll use sensorNames for the list, names for the out array and name for the loop variable. The comments that mention num need the same rename, or they will point at a variable that no longer exists. That matters most for the note about TryParse zeroing its out value, since it explains why the fallback is assigned twice.

I considered going further, for example pulling 0.018 into a named constant or merging the two TryParse calls. I'll stay with renames so the change carries no risk to behaviour. The fallback order, the parsing and the log calls all stay exactly as they are. The ResourceStrings.bfv calls have an unclear name, but I leave them alone. These are method locals, so no callers should need to change, although a quick search for other references is cheap.

Tests should pin down current behaviour so the rename is provably neutral. An input of "0.020\x" should give 20 and "0,025" should give 25. Unparseable text and a null input should both give 18. GetSensorNames should return an empty, non-null list when the bridge yields null or nothing, and otherwise a list with the same entries in the same order.